The chapter 11 resistance and circuit screens show wrong things. When the learner solves for cable length, the area slider stretches the cable's length instead of its thickness. When solving for resistivity, the model labels and cable dimensions get the inputs mixed up: resistance goes to the resistivity label, and area and length are swapped. In the parallel-circuit working, the all-zero result is labelled R_s instead of R_p, and the final R_p line shows a stray "\n" instead of starting on a new line. The visuals and working should match the inputs.

In the branch that solves l = (R × A) / ρ, the sliders carry resistance, area and resistivity. A comment admits that slider 2 holds the area but still passes it to SetCableLength. In the branch that solves ρ = (R × A) / l, the sliders carry R, A and l, and the formula outputResistance = (xxx * yyy) / zzz reads them that way. The controller calls, though, are SetResistivity(value1), SetCableLength(value2) and SetCableArea(value3). On the controller, SetCableArea sets the y and z scale to the square root of the area, and SetCableLength sets the x scale. So today the length axis takes the area value and the other way round, and the resistivity label shows a resistance.

The fix is to map each call to what its slider holds. In the length case that means SetCableArea(value2). In the resistivity case it means SetResistance(value1), SetCableArea(value2) and SetCableLength(value3). I leave the arithmetic alone because it already uses the right order. I could rename the sliders or change the formula instead, but the formula comments are right, so only the calls are wrong. The misleading comment goes too. The resistivity label still needs a look: it is probably meant to be filled from the computed output somewhere after this block.

In the parallel working, the early return for the zero case prints R_s, which is a copy-paste slip, so it becomes R_p. The final calculation line is built from a normal interpolated string, and there "\\n" becomes a literal backslash and n in the TeX text. A real newline is wanted, so I need to check that the TeX renderer turns "\n" into a line break. Tests should check the cable scales for known area and length inputs in both cases, which label gets which value, and the exact calcStr and result text for a parallel network.